Picking the Crazy Crush game mode in the main menu breaks things: that mode has no display name, so building the menu title for it throws. It should show as "CRAZY CRUSH" like the other modes do. The game mode and map scroll views should also update the selected target whenever they settle on an item, both when they start and after the player releases a drag.

Today gameModeNames holds four names: free style, survival, time challenge and deathmatch. They pair by position with gameModes when the lookup is built, and the doc comment says plainly that CrazyCrushMode has no name, so GetTitle throws for it. The fix is to add a fifth entry, "CRAZY CRUSH", at the end. That keeps the positional pairing with gameModes in the order the comment lists. I'll keep the positional array rather than reworking it into a keyed mapping, since the loop that fills gameModeNamesList relies on that order. The field is public, though, so a serialized value in the scene may still hold four names. That probably needs a check too.

For selection, I'll subscribe to centerOnChild.onCenter on both gameModeScrollView and mapScrollView and route the centred item's transform to UpdateScrollViewTarget with the matching view. That way, selection follows whatever the view centres on, both at start and on release. A test should confirm that choosing Crazy Crush yields the "CRAZY CRUSH" title without an exception. It should also confirm that centring an item in either view updates that view's target.